The calls to the shared IdDialog in each window name its optional arguments inconsistently: detail, cancelText, okText, cancelLabel. Some results are also compared against ConfirmationResult. The button and detail arguments should have one name each across the app, so every caller reads the same way.

In this window, TestDetails_Click passes Relativity's response with the named argument detail:. DeleteConnection_Click passes "Keep it" as cancelText:. Other callers use okText: for the primary button, and one uses cancelLabel:. ProfileMenu compares results against ConfirmationResult.Primary instead of IdDialogChoice.Primary. The likely cause is the IdDialog.Show signature being settled on primary, cancel and details. Callers written against older names then no longer agree with it.

I'll rename the call sites here to details: and cancel: rather than add overloads that accept every old spelling. Aliases would just keep the drift alive. Every caller of IdDialog.Show needs the same treatment, including windows not in front of me, so a project-wide search for detail:, okText:, cancelText:, cancelLabel: and ConfirmationResult is worth doing. The compiler will reject any missed named argument, so a clean build is the main check. Behaviour stays the same: the Delete button remains primary, and only the Primary choice proceeds with the delete.